The cursor and marker tools in Display2DTools keep leaking Graphics objects. Every time one is activated, attached to a host control or clicked with the mouse, it creates a new Graphics handle and never releases the old one. Over a long session this exhausts GDI resources. Each tool should hold at most one live handle.

Right now the ControlActive setter, the HostControl setter and the mouse-down path in this tool all assign m_Grafx = m_HostControl.CreateGraphics() and overwrite whatever was there. The previous Graphics is never disposed. Its native device context is only freed when the finalizer eventually runs, so repeated clicks or toggling leak handles. The same pattern shows up in the sibling cursor classes, including one class's mouse-up handler, so each of those needs the same treatment.

I'll dispose the existing m_Grafx, with a null check, just before each reassignment. That keeps the current structure: callers such as Erase and Draw still take m_Grafx right after it is created. I'm not switching to short-lived using blocks, because the field is probably read later by other drawing code. I'll still need to check that nothing holds a stale reference to the disposed object. A useful test toggles activation and mouse-downs many times and checks that the GDI handle count stays flat.